The sound tests check that a video's intro line plays and shows its subtitle, but nothing checks a speech line spoken from an in-game action sequence. We want coverage for this case. A sequence with a "Speach" action is started inside a running episode. The voice line should be heard, its subtitle text should appear on screen, and the label should be gone once the sequence finishes. Afterwards the game should return cleanly to the main menu.

The existing video test shows how to watch audio: poll Playing with a line id while stepping the game, and capture the subtitle. For a sequence speech line I need a live in-game context. So I start episode_1 and step until ApplicationState is Ingame. Then I build a UnitySequenceActionFactory on the application, initialize it with StateChartPool.DataBindingFactory, and parse a one-action sequence from XML. The action type has to be spelled 'Speach', which is probably the name the factory registers. I play the sequence through GameContext.SequencePlayer. Each step records whether "spk_hello" is playing and the first subtitle text seen, and the loop stops when the player is no longer active, with a step limit of 10.

Subtitles for speech live in SpokenTextView's private _spokenTexts dictionary of BorderedLabel. It has no public accessor, so I read it through reflection rather than add one only for a test. The assertions pin three things. The line is heard. The label shows the localized "Hello.", which means the text is resolved and not just the key. The dictionary is empty at the end, so the label is taken down once the sequence completes. Other tests share this game run, so I stop the game back to MainMenu and wait until GameContext is null before the test returns.